The median-of-three helper and the pointer/element array allocators use placeholder local names such as num, num2 and num5. These names do not say what each value holds, so the code is hard to read. In the sorting helper it is hard to follow which slot value is being compared or swapped. In the allocators it is not obvious that the value is a byte count checked against the 4096-byte threshold. I want descriptive local names throughout these functions so that maintainers can follow and check the logic against the comments. Behaviour must stay exactly the same.

MedianOfThreeSort reads the values at _Mid and _First into locals. If the mid value is smaller, it swaps them. It then reads _Last. If that value is below the current mid, it moves the mid value up to last and the last value into mid. It then rereads first and, if the moved value is still smaller, swaps it into first. The logic is correct and the comments describe it well. The locals are called num, num2, num3, num4 and num5, though, so a reader has to map each one back to a slot by hand. The _Pred parameter is not used in the body, and renaming locals does not change that.

The allocators all follow one pattern. They multiply _Count by the element size (8, 16 or 24), pin the result to ulong.MaxValue when _Count is past the overflow limit, and then choose mtw for 4096 bytes or more, @new for any other nonzero size, and a null-like result otherwise. Every copy calls its size variable num. The comments already talk about "byte size" and "bytes", so the code should use the same word.

The fix is purely a rename. In the sort I name the locals after the slot they were read from: mid, first and last. Each temporary held for a swap gets a name tied to its origin, firstSwap and lastSwap. This keeps the reread of first visible as "first = *_First", which matches the comment about it possibly having changed. In each allocator num becomes byteCount. I could pull the five allocator bodies into one shared helper that takes the element size, since they differ only in the multiplier and the limit. That is a larger structural change, though, and would need checking that freeing paths still match the size split. The comments say a block must be freed by the path that matches its size. Renaming first keeps this change reviewable at a glance. A shared helper can come later.

I have to keep several details exactly as they are. In AllocateAabbArray the multiplication comes before the comment and the limit check, and that order stays. The limits stay as 0x1FFFFFFFFFFFFFFF for 8-byte elements, 0xFFFFFFFFFFFFFFF for 16-byte elements and 0xAAAAAAAAAAAAAAA for 24-byte elements. The comparisons stay as >= 4096 and != 0. In the sort, the second comparison must still read *_Mid after the first swap rather than the stale local, and the inner compare must still use the stashed last value. A careless rename could swap firstSwap for first in the first block. That block stores the old first into _Mid and the old mid into _First, and it has to keep doing so.

These are all locals, so nothing outside these functions refers to them and no other code needs to change. The comments mention AllocateGaussMapNodes and the MaxSize functions by name. None of those names change, so the cross-references still hold.

There is no behaviour change to test, but the existing behaviour is worth pinning down so the rename can be checked. For MedianOfThreeSort, a test should run all six orderings of three distinct values plus the cases with duplicates. After the call, first ≤ mid ≤ last should hold. For the allocators, tests should cover a zero count giving the empty result, a count just under the 4096-byte boundary going to @new, and one at or above it going to mtw. Examples are 10 versus 600 for 8-byte elements and 2 versus 200 for AABBs. A test should also confirm that a count just past each limit requests ulong.MaxValue rather than a wrapped small size.